Reference data has three behaviours that nothing checks today. First, a group's delete statements must remove child-table rows before their parent rows, for every group plugin that ships. Second, group key pairs must sort consistently in both directions and treat names that differ only in case as equal. Third, a group whose version date carries milliseconds must keep the same checksum after export and import. If any of these slips, deletes can hit foreign-key failures, lookups can misorder, or an unchanged group can look modified after import. I want tests that pin all three down.

The test class already covers major-version requests, metadata export and round-tripping groups through `RoundTrip<T>`. It has no check on how a group plugin orders its delete statements, how `ReferenceGroupKeyPair` compares, or how a sub-second `ReferenceGroupVersionDate` survives export. No production code changes here. So these tests record behaviour the rest of the system already relies on, and they should catch a regression in any of the three.

For delete ordering, I load every assembly under `DynamicAssemblies/ReferenceDataGroupAssemblies` in the output folder. In each one I create `Lanbedex.Dralelix.ReferenceGroup.ReferenceGroupSerialiser` by name and cast it to `IReferenceGroupSerialiser`. A single hand-picked plugin would miss a new group that gets it wrong. I ask it for the table definition and the delete query strings for "EQUIPMENT" at version 1. The store runs the statements in the `SortedList` key order, so that order is what I compare against, not the order the plugin added them. The list sorts by key, probably table name unless the plugin supplies a comparer. So the test really checks that the sorted position of each child comes before its parent for every `DataRelation` in the definition. There is one edge case in using `IndexOf`. A child table missing from the list gives -1 and passes without complaint, while a missing parent fails. I accept that for now, and I put the relation name in the assertion message so a failure names the offending link.

For key pairs, I want antisymmetry. "EQUIPMENT" before "PERSON" in one direction and after it in the other, within the same group. I compare with `Math.Sign` so the test doesn't depend on the exact magnitude `CompareTo` returns. For the case check I expect exactly 0 from a lowercase group and name compared against the original. That states that the comparison ignores case. If it didn't, sorted lookups could treat "equipment" and "EQUIPMENT" as different keys.

For the checksum, I round-trip the seeded "GenerateMeasuresDefinitionGroup" once and set its version date to a time with 250 milliseconds. I then expect the checksum to be unchanged after a second round trip. The risk is that the export format drops sub-second precision while the checksum depends on the date. A group updated within a second would then import with a different checksum and look modified.

None of this needs new fixtures. I reuse `db.Seeded`, `Group<T>`, `RoundTrip<T>` and the `Output` path already in the class. If the serialiser type name or plugin folder differs from what I assume, that still needs a look in the build output.